The tutorial sequence blocks, including the racing-event block that works out medium and hard difficulty unlocks, no longer build. They still use the old "Failed" name for the behaviour-tree flow result and import a cloud-save namespace they don't need. These blocks should compile against the current flow-result naming, drop the stale import, and keep their branching and unlock behaviour unchanged.

Right now this block reads the active event as a RacingEventComponent. If there is none, or the chapter is null or has fewer than three races, it sets no connection with BehaviorTreeFlowResult.Failed and returns. Otherwise it sets MediumUnlock and HardUnlock by comparing claimedTotalScore against TrophyRequired of RaceEventList[1] and [2], then takes outpin, again with Failed. The build breaks because the flow result member is probably now called Failure. The Game.OnlineServices.CloudSave using is either gone or unused, since nothing in the block refers to it.

The fix is to rename each use to Failure and drop the import. I am not switching the normal path to a success result. In these blocks the chosen connection decides where the flow goes, not the result value, so changing it could affect how the tree treats them. The same rename and import cleanup has to happen in the sibling tutorial blocks, and any remaining uses of Failed elsewhere still need a look. A test should check three things: a valid three-race chapter sets both unlock flags and takes outpin, a missing event gives a null connection, and a short chapter gives a null connection.